The broken-save test runs on Windows, PS4 and Xbox One. Its expected dialog text depends on the platform: the message on PS4, nothing elsewhere. The broken-save handling is being narrowed to the PS4 route, where the player is told before the save is deleted. The test should cover only that route and state the expected message plainly. How other platforms cope with a truncated save still needs a look.

Today BrokenSaveIsDeletedInsteadOfStoppingTheStart is a Theory over WindowsPlayer, PS4 and XboxOne. It truncates the save to half its bytes, boots, and checks four things: the file is gone, there is no ButtonContinue, no exceptions were raised, and LastDialogMessage matches a platform ternary. That ternary exists because newLoadError branches: a PS4Storage shows the savedBroken dialog with deleteCorrupted as its callback, and any other storage calls deleteCorrupted directly. That branch is going away, and newLoadError will always cast _storage to PS4Storage. Keeping the Windows and Xbox cases in the Theory would pin a route that no longer exists. On those platforms the cast probably yields null. I am not treating that as intended, and it still needs checking separately.

So I am turning the test into a Fact fixed to RuntimePlatform.PS4 and asserting the exact text "The saved data is corrupted and will be deleted." The JSONNode.Parse try/catch in the loader is also being dropped. I need to confirm that a parse failure still reaches newLoadError some other way. Otherwise this test would see an exception or a file that is not deleted. The test should pin four things: the file is deleted, Continue is absent, the exact dialog message, and an empty Engine.Exceptions.